The sub-camera toolbar form builds its icon paths from the startup folder with backslash separators. Where backslash is not a directory separator, the icons in png_icons_48x48 are not found and the form fails to load. The icons should load on any platform the application runs on.

In its constructor the form sets four button images with Image.FromFile, each built from Application.StartupPath plus a literal @"\png_icons_48x48\" and a file name. Those are 13-capture, 22-turnL, 21-turnR and 16-record. On Windows this works. On a platform where backslash is just a character, the whole string names one file that does not exist. FromFile then throws, and construction stops before the form exists. The sibling toolbar forms build their icon paths the same way, so they need the same fix at the same time.

I could switch to Path.Combine, which would be the tidiest option. Forward slashes are a smaller edit, though, and Windows accepts them too. So I'll replace the backslashes with forward slashes in the literal and keep the rest of the concatenation as it is. A test should check that the form constructs and that each of the four buttons has a non-null image when the icons sit under the startup path. The remaining backslash literals elsewhere in the project still need a look.